On the storage filter page, pressing Berechnen does nothing when no storage unit is ticked, or when the project uses the standard load profile rather than a consumption load curve. Users get no feedback at all. They should be told why no calculation happens, so they can fix the input.

Right now the calculate handler in UserPVSpeicherFilter sets lastgangGueltig, which is true only if g_projekt.Lastgang is non-empty and is not the Standardlastprofil type. The handler then returns silently in two cases: when m_gewaehltePVspeicher.Count is zero or less, and when lastgangGueltig is false. Either way, the user's click has no visible effect. These are the two preconditions a user can fix, so each one gets its own message through ModMsgBox.MsgBox with OkOnly. One message asks the user to tick at least one storage unit. The other says the standard load profile is not enough and the consumption load curve is needed. A single generic message would hide which precondition failed, so I keep them separate.

The order stays as it is: the storage check comes first, then the load-curve check. The later checks on g_projekt.Kombination and its first element are internal state, not something the user can correct, so they keep their silent exit. A test for the successful path with two ticked storage units and a synthetic profile belongs with the multi-storage calculation. For this part, a test should check that a message appears, and nothing is calculated, when nothing is ticked and when the standard profile is used.